The motor stall test no longer lines up with the shared instrument infrastructure. That infrastructure now names its instrument descriptors, motor positions, motor statuses, attention requests, answer types and test results differently. The test still uses the old names, including placeholder instrument descriptors A, B and C, so it cannot build against the current libraries. It also cannot declare which real instruments it applies to. I want the test to target the xfe24, xfe8 and xfe96 instruments. It should keep exactly the same sequence, prompts, pass/fail rule and report output, so it can ship alongside the other tests being moved over.

Today the test registers InstrumentDescriptor.A, B and C as its applicable instruments and checks the controller's descriptor against the same three before it moves anything. It then loads a cartridge and sends X to THERMAL_TRAY so the operator can place a lid. It sends X and Z to LID and treats a Z status of STALLED as the Z pass. Next it asks the operator to block the door, drives X to THERMAL_TRAY expecting a stall, homes, and unwinds. Results are compared against TestResult.PASSED, FAILED, ABORTED, NOT_STARTED and UNDEFINED. The prompts use TestAnswerType.YES_NO_CANCEL and YES_NO, and cancellation is detected with TestAnswer.CANCEL.

The need is purely about names. The infrastructure has probably moved its enums to PascalCase and changed some member names outright. The sibling tests for barcode, light leak and probe cleaning are moving the same way: MotorPosition.Load instead of Tray, TestResult.Passed and friends, real xfe descriptors instead of placeholders. This test has to follow, or it breaks the build for everything that references it.

Most renames are mechanical. STALLED becomes Stalled, HOME becomes Home, and the TestResult and TestAnswer members change case. Unknown replaces UNDEFINED, so GetResultDescription still returns an empty string for an unset result. A few need judgement because the meaning, not just the spelling, has to carry over. THERMAL_TRAY is where the operator handles the plate and cartridge, so it maps to Load, matching what the barcode test uses. LID is the position over the lid where Z is driven down to provoke a stall, and Measure is the position in the new set that corresponds to it. For the attention requests, the cartridge unload prompts use RemoveCartridge and the cartridge load prompt uses LoadCartridge. The lid-removal step that used EJECT_PLATE uses RemovePlate. The "Put a lid on the plate" step was previously tagged REMOVE_LID, which never matched its text; InsertLidBeforeResume describes what the operator is actually asked to do. The three placeholder descriptors become xfe24, xfe8 and xfe96, both in the registration and in the pre-motion guard. The two places must agree, or the test would be offered on an instrument and then silently skip its lid placement and Z stall steps.

I am deliberately not touching anything else. The boolean "stop" convention on GoTo, LoadCartridge, UnloadCartridge, LoadPlate and EjectPlate stays as it is. So does the false final argument on the two stall moves, which lets the status check decide the outcome. The TestMessageID values (BLOCK_DOOR, UNLOCK_DOOR, ABORT_REMOVE_LID), all prompt strings, and the rule that both _XStall and _ZStall must be true to pass stay the same. Keeping the mapping literal keeps the review simple and keeps the report identical.

Other code to check: any remaining uses of the old member names further down, for example in the GetResultDescription branches below the FAILED check or in report cells written per axis, must be renamed too. I also need to confirm that unused usings don't pull in namespaces that no longer exist, as happened in the sibling tests.

For verification, the test must compile against the current infrastructure and appear only on xfe24, xfe8 and xfe96. A run where both axes report Stalled should write PASSED. A run missing either stall should write FAILED. Cancelling at the block-door prompt should home X and write ABORTED. The preparation exception path should still complete as Failed. The abort recovery should still move to Load, ask for lid removal, go Home and unload the cartridge when the lid is on.